The rank screen cannot show the "last three" statue boards for arena, guild war, honor and ladder. Choosing one of these rank types sends no statue request, so the panel stays empty. Each of these tabs should load its past top-three statues the way the talent statue rank already does.

The request switch in RankDataMgr maps each RankSystemType to a server query. StatueTalentRank already goes through Send_QueryStatueList with DTStatueType.Talent, and Search goes through C1075 with the raw type. The four "last three" types (Arena, Guild, Honor, Ladder) have no case of their own. I still need to check what the switch does for an unmatched type, since that is probably why these tabs come back empty. These boards are statue lists, not live rankings, so they belong on the statue path. I'll map each one to its DTStatueType: Arena, GuildWar, Honor and Ladder. Sending them through make_C1075_GetRankSystemInfo would ask for the wrong data.

Other pieces probably need a look as well. The response handler has to route each statue list back to the right rank type. The DTStatueType enum needs to contain those four values, and the UI tabs need to show them. A test should confirm that each of the four rank types sends a statue query with the matching statue type. It should also confirm that the Talent and Search requests still behave as they do now.